When a diagnostic self-test is set to record a take longer than the step timeout (for example DiagnosticSelfTestSeconds = 50), the run aborts with "the take never started recording" even though recording is under way. Takes of any configured length should run to completion.

During the self-test recording step, the state machine stops and saves once the take's time is up and then enters Step.Finishing. Otherwise it checks whether _stepTime exceeds StepTimeoutSeconds and, if so, aborts with "the take never started recording". That check does not consider whether recording actually began. The timeout is meant to catch a recorder that never starts, but as written it also cuts off a healthy take that simply lasts longer than the timeout. The fix is to apply the timeout only while _recorder.IsRecording is false. I prefer that to raising StepTimeoutSeconds, because any fixed value would still cap take length and would delay detection of a real failure to start.

Edge case: if recording starts late, the timeout still applies until IsRecording turns true, so a recorder that never starts is still caught. The test should run a single take with DiagnosticSelfTestSeconds = 50 at low resolution and frame rate. It waits for either "[SELFTEST] complete" or "[SELFTEST] aborted" and asserts that the log contains "[SELFTEST] take 1: stopping after 50.0 s".